Several UI tests each carry their own hand-rolled deadline-and-sleep polling loop, and several call protected control handlers through repeated reflection boilerplate. The copies drift and are hard to read. Tests should wait for a condition and raise a control event through one common path.

In the folder label test, I currently poll the listing file until it contains "Roe_Ann_260101_1.TXT", sleeping 100 ms until a 10-second deadline passes. The print test does the same against the PDF folder for 20 seconds with 200 ms sleeps. Other tests reach OnKeyUp, OnEnter, OnKeyDown and OnValidating through GetType(Control).GetMethod with non-public instance binding. I'll move both patterns into FormDriver, next to the existing Click: a WaitUntil that takes a condition and a number of seconds, and a Raise that takes an "On…" method name. Click will then go through Raise too. With those helpers in place, the System.Reflection import in this test file, in StartTests and in EnergyWindowTests is no longer needed.

The wait loop has to keep its exit rule: stop as soon as the condition holds or the deadline passes. The print condition must come out close to the negation of the old loop's condition: folder exists and count greater than before, where the old loop stopped on any count other than before. Its sleep becomes 100 ms, which only makes it poll more often. WaitUntil returns quietly on timeout, so the assertions that follow it still decide pass or fail. The existing tests should pass unchanged.